The CYLAVAN species transfers (taxon transfer from TNT, artcode transfer, artcode temp adjustment) run their stored procedures, but when one fails the user sees nothing. The window just returns to normal, and the failure only lands in the error log. Users should be told when one of these transfers fails, so they don't go on working with incomplete taxon or artcode data.

Each of the three transfer methods builds an EXEC on a procedure in DiversityCollectionCacheCYLAVAN and passes it to DiversityWorkbench.Forms.FormFunctions.SqlExecuteNonQuery with false as the second argument. The comments and the form's remarks say failures only reach the error log, so that flag is probably what suppresses the message to the user. Passing true is the smallest fix. It lets the existing helper do the reporting in the same way it does for other callers, so I don't have to add my own result checking or message box in each method. The surrounding try/catch blocks stay as they are for exceptions that still escape. The exact behaviour of the flag in SqlExecuteNonQuery still needs a look, to confirm it really shows the error and doesn't also change what gets logged.

The comments need to change too. The one in this file and the ones on the form's transfer handlers should say that failures are logged and shown. While I'm in the form, ShowDetails reads only the TNT up-down control, so the artcode preview ignores its own up-down. I'll pass Top in from each button. A test should force one procedure to fail and check that the user sees a message, and that a successful run shows nothing.